The pixel-sampling assertions in the form tests only report true or false. When one fails, the output says "undamped curve at its top" or similar, but it does not say which colours were actually on screen in that column. That makes failures hard to diagnose. Anti-aliasing, an off-by-one row or a wrong pen colour all look the same. I want these checks to show, on failure, the colours that were actually found in the sampled strip.

Right now the helper ColumnHas copies a one-pixel-wide strip of the client area between y0 and y1 from the screen into a bitmap. It walks the rows and returns True as soon as a pixel's ARGB matches the requested colour. The test wraps it in Assert.True and Assert.False with a message string. The early return and the boolean result throw away everything else in the strip. So a failing assertion says only that the expected colour was missing, or that red was present, and never what was there instead.

I'll have the helper collect every ARGB value in the strip into a HashSet(Of Integer) and return the set, renaming it ColumnColors to match. The tests can then use xUnit's Assert.Contains and Assert.DoesNotContain against Color.X.ToArgb(). On failure those print the collection, which is the missing diagnostic. A set keeps the output short, since a curve column is mostly the background colour repeated.

The other option is to keep the boolean and build a custom message. That needs a second pass or an out parameter, which is clumsier. For the column at x 580, rows 296 to 301, I'll capture the set once and run both the SeaGreen and the not-Red assertions against it. That avoids a second screen copy and makes both checks see the same frame. The pixel coordinates and colours stay as they are. Comparison stays by ARGB, so named colours and alpha behave exactly as before.